When the app starts with the command-line auto-launch flag or the auto-test flag, nothing happens: the matching flow never starts. Each flow whose flag is present should run at startup. Auto-launch should still be skipped in offline mode, so scripted and test launches work again.

Startup already reads the command line, and it switches to offline mode through ChangeToOfflineMode before it subscribes the hands to the connection state. By that point autoLaunchCommandLineFlagPresent and wantsAutoTest are known, but nothing acts on them. Offline mode probably clears the auto-launch flag in the code above, which I still need to confirm. That is the point where I will call the SpecialStateEntryPoint singleton: RunLmsAutoStart for auto-launch and RunAutoTestMode for auto-test.

I am using two independent checks rather than an else-if. A launch that sets both flags should run both flows, and the order of the calls is the only thing that decides which starts first. Putting the calls after the offline branch means the cleared flag is respected without a second check. A test should cover four cases: each flag alone starts its flow, both flags start both, and offline mode skips auto-launch while auto-test still runs.